When enabling the COM0 or COM1 serial-to-network bridge, a failure to create the virtual serial port goes unnoticed. The code silently skips starting the bridge, and the user only finds out later that the port does not work. Likewise, when tearing the bridges down, a failed cleanup of the virtual ports by the driver is ignored. The user should get a clear, bilingual (Chinese/English) message whenever virtualization of COM0 or COM1 fails, suggesting they pick a different virtual port. A failed cleanup should be reported as a driver problem instead of passing silently.

In both setup paths, the local one using 127.0.0.1 and the LAN one using ConfigDoc.DevConfig.Configdoc.Init.LanIP, each channel is guarded by a check on whether the virtual port was created. Only on success does the code build a ComToTcp and call Start with "COM210"/1199 or "COM211"/1200. If the check fails, nothing happens. The progress bar (msw.ProScale) moves on and the tray icon is created as if everything worked. In the teardown paths, com2tcpClose() is followed by VSPD.DeleteAll() inside a try/catch. The catch only fires on an exception, so a false return from DeleteAll is simply dropped.

For setup, the least disruptive fix is an else branch on each of the four guarded blocks that calls MsgHint.Show with an MLanguage.Switch message naming the channel, COM0 or COM1, and asking the user to change the virtual port and retry. I don't want to abort the whole sequence. One channel failing shouldn't stop the other, and the rest of the flow (progress updates, CreatNotify) should stay as it is. The messages are the same across the local and LAN paths, so the user sees the same wording whichever mode is active.

For teardown, the catch block already handles errors, probably by reporting them. The simplest way to reuse it is to check DeleteAll's boolean result and throw an Exception with a bilingual "virtual serial port driver is abnormal" message. Then the existing handler deals with it and I don't duplicate its reporting logic. I still need to look at what that catch does with ex, so I know the message actually reaches the user. I assume DeleteAll returns bool, and that needs confirming.

One edge case: if both channels fail, the user gets two hints in a row, which seems acceptable. MsgHint.Show may be modal and could block the progress flow while it is open, which is worth checking. For testing, make the virtual port creation fail for COM0 only and confirm that a single COM0 hint appears, COM1 still starts, and the same holds in LAN mode. Then make DeleteAll return false and confirm the driver-abnormal message comes out through the existing catch.